The optional icon argument of `ModalManager.ShowDialog` is named `iconImage`. That is easy to confuse with the dialog's `ImageIcon` image component, and with the `ImageIcon` sprite property that abilities carry. Callers who skip the button parameters and pass the icon by name should be able to write `icon:`. Dialog behaviour should not change.

Right now `ShowDialog` takes `Sprite iconImage = null` as its ninth parameter. When it is non-null, the method activates `ImageIcon`'s GameObject and assigns the sprite. When it is null, it takes the else branch, which the comment says hides the image so a previous dialog's icon does not linger. The name reads as a near-anagram of the `ImageIcon` field, so `ImageIcon.sprite = iconImage` is easy to misread. Callers that pass an ability's `ImageIcon` sprite would probably write `iconImage: ability.ImageIcon`, which is clumsy. I am renaming the parameter to `icon` and updating the XML doc and the two uses inside the method. I am not renaming the field, because serialized component references in scenes probably depend on it.

Positional callers, such as the character selection dialog, are unaffected. Any caller that already passes `iconImage:` by name will stop compiling, so I still need to search the project for that. The null-versus-sprite branch stays exactly as it is. A test should check that a sprite passed as `icon:` is shown, and that a later call with no icon hides it again.